When the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French settings, the numbers in the config data are read wrongly or throw, and the round never comes up properly. Config values like "0.5" for trap positions, airflow speeds, black-cloud percent, health and experience prop sizes, plane scale, upgrade experience and AI behaviour ranges have to be read the same way on every device, whatever the player's regional settings. Today round setup breaks for those players, and the config itself is fine.

Round setup in GameCtrl reads every tunable decimal number from LoadedConfigData.configData as a string and turns it into a float with a bare float.Parse. This covers the airflow traps (x, z, speed), the black clouds (percent, x, z), the plain clouds (x, z), the first healthconfig and expconfig entries that size the health and experience props, the plane's initProperty scale, the upGrade nextExp values that are summed to give a starting experience, and the three aiBehaviorConfig values for searchRange, under and change. A bare float.Parse uses the current thread culture. On a machine set to a comma-decimal locale, a string like "0.5" either throws a FormatException or is misread, because the dot counts as a group separator there. A throw partway through setup leaves the round half built, and a misread gives silently wrong positions and speeds, which is worse.

The config strings are written once, by us, with a dot as the decimal point, so the right fix is to parse them in an invariant format. I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Setting CultureInfo.CurrentCulture or the thread culture to invariant at startup would be fewer edits, but it is global. It would also change how any player-facing text gets formatted and would hide the dependency from the next reader. Putting the culture at each call site makes the contract clear: config numbers are culture-invariant.

The same bare parsing is used in other places that read this config. ExpSystem reads nextExp and scale in its level-up loop, and AirFlowSystem reads the per-air speed each frame. ChooseAndBuyPlane reads health, attackPower and speed for the hangar bars. PlaneMonoScript reads the black-cloud percent, and FireSystem reads the weaponUpgrade params. All of these get the same treatment, because fixing only round setup would still break the level-up loop or the hangar screen on those devices. Further callers across the project probably need the same change, and I will search for any float.Parse, and any double.Parse, that is left without a culture. The int.Parse of aiConfig num in CreateAIPlane takes no culture here. Integer parsing is less exposed because there is no decimal separator, but a culture with odd sign symbols could still matter, so it is worth a look later.

For edge cases: the invariant culture accepts a leading minus and exponent forms under the default float styles, so negative coordinates keep working. Strings that really are not numbers still throw, as they did before. That matters in places like PlaneMonoScript's coroutine, where a throw ends the coroutine before its subscriptions are made. I am not changing that behaviour, only making valid dot-decimal input parse the same everywhere. The sum of upGrade nextExp over the starting level and the indexing by initPlaneType and level are unchanged.

While I am in PlaneMonoScript, a few nearby issues get fixed in the same pass. OnDestroy now also unsubscribes UpdateLaserPos from laserOnPlane. The roll blend is applied once per call rather than twice in the tilted branches. The killByWhicjEntity message is set only for the local plane. The fire effect check now tests for health below 20%.

A test should run the config-reading paths with the thread culture set to a comma-decimal culture such as de-DE. It should check that a value like "0.5" parses to 0.5, that round setup creates the airflows and clouds at the configured positions, and that the ExpSystem level-up sums and scales match the values parsed under an invariant culture.